The node solvers have no test case where parts meet only at a vertex. The existing models (T, Plus, and the corner they are tested against) always share edges. A fixture is needed where non-adjacent parts meet at one point and clash there. Without it, we cannot show that each node type resolves that apex clash.

The test models class builds its meshes with Make from the shared points P, Sq and Up. T and Plus, for example, are quads arranged around the edge (0,0,0)-(100,0,0). None of these gives a vertex where two faces touch only at the point. For that I want a square pyramid without a base. It has four triangles around an apex at (0,0,60). The apex is vertex 0, so the node tests can swap the node there and put NullNode everywhere else. Opposite faces 0 and 2 then share only the apex, and with 18 mm shells they should overlap under it.

Make appears to be written for quads on the shared points, so I build this Mesh by hand. The base corners are P[1], (0,100,0), (-100,0,0) and P[10]. Each face is (0, 1+i, 1+(i+1)%4), which keeps the winding consistent around the apex. The node tests should pin down several things. NullNode reports the pairs (0,2) and (1,3) and leaves a real 0–2 overlap. CoarseNode cuts only part 2. OrthogonalNode cuts both parts 0 and 2. Every resolved node leaves no overlap between any pair of parts.